Grid coordinate conversion misbehaves at large indices and on the Z axis. Working out the world-space centre of a cell, or the corner points of a cell, overflows and gives wrong positions when a cell index times the cell size goes past the 32-bit integer range. Separately, the W index of a point is computed from the X cell size, so it is wrong whenever the Z cell size differs. Positions and range checks built on these helpers should give correct results for any valid index and for each axis's own cell size.

Today CreateCenteredXFromU, CreateCenteredYFromV and CreateCenteredZFromW return long, but they compute the product of an int index and the grid element size before widening. If Grid.ElementXSize and the others are int, which the arithmetic suggests, that multiplication happens in 32 bits and wraps for large indices before the result ever reaches a long. CreateOuterGridPointsFromGridIndex has the same flaw in all four corners, including the (U + 1) and (V + 1) forms. The fix is to cast the index to long before multiplying, so the whole expression is evaluated in 64 bits. Casting the finished product would be too late. Adding one to an int index first can also overflow at int.MaxValue, which is why I widen index.U and index.V before the + 1 as well.

The W getter divides Z by Grid.ElementXSize, and a comment admits it uses the X cell size for Z. That breaks as soon as the Z size differs from X, and it is inconsistent with CreateCenteredZFromW, which already multiplies by ElementZSize. I am switching it to ElementZSize so W and Z round-trip. The double division with Math.Floor stays as it is, so negative Z still floors toward minus infinity.

These corner points feed the range check in IsInRange. That check is also being extended to test the point clamped into the cell, built from corners 0 and 2, so those corners have to be right. Tests should cover the centre of a cell at a large index, where the old int product wrapped, and corner points near the int limit. They should also cover W for a Z value when ElementZSize differs from ElementXSize, if the grid sizes can be set that way in a test. The other callers of these helpers probably deserve a look for similar int products.